The AsmMeta attribute-mapping code, and the file-path lookup next to it, have needless temporaries and redundant branches. Examples are a local that is created only to be returned, and a null check that returns the same value either way. This clutter makes the mapping logic harder to read. Simplify it without changing behaviour.

In the attribute mapping, the NeoMappedCFEventAttribute branch builds a MappedCFEventAttribute from EventName and MappedEventName. It stores it in a local, and the only use of that local is the next line, which adds it to extraAttributes. At the end of the method, AttributeCollection.FromExisting is called with attributeCollection and attributes.ToArray(). The result goes into mappedAttributeCollection and is returned straight away. Both locals can be inlined with no change in meaning. Evaluation order and the arguments stay the same, and nothing else reads the locals.

The path lookup in the other file has the same kind of clutter. It calls ProbeAsmMetaFilePath on Directories.CompactFrameworkPath, returns the path if it is non-null, and otherwise returns null. That is the same as returning the probe result directly. The Assert before it stays.

I am not restructuring the other attribute branches. This is a tidy-up only. Existing tests that check the mapped event attribute and the null/non-null lookup result should still pass unchanged.